The clash-list filters in the shelf editor, display table editor and pegboard editor pick out fittings and positions by comparing typeIndex against bare numbers, 2 and 3. Readers have to guess what those numbers mean, and the casts that follow silently depend on them. The checks should read as "is a fitting" and "is a position" while keeping exactly the same behaviour.

In ShelfEditor's clash filter, each side of the PhysicalObj tuple is tested. If typeIndex is 2, it is cast to FittingObj and compared with EditShelf. If typeIndex is 3, it is cast to PositionObj and its Fitting is compared with EditShelf. A match on either side sets e.Accepted. The display table and pegboard editors use the same pattern. The pegboard editor even carries a comment explaining that 2 means fitting and 3 means position. That comment is a sign the literals are not self-explanatory. I'll refer to named constants on PhysicalObj, TypeIndexFitting and TypeIndexPosition, in all three editors at once so they stay consistent. The alternative, switching to "is" type checks, would change semantics if typeIndex and the runtime type ever disagree, so I'll keep the index comparison.

The constants must equal 2 and 3, or the casts will throw or the filters will misfire. The branch order and the short-circuit before each cast stay as they are. A test should feed tuples holding fittings, positions on EditShelf, positions on another fitting, and other types. It should confirm acceptance is unchanged.